In the camera follow script, the field that stores the "otoczenie" layer is called `layerMask`, yet it holds a layer index and not a bitmask. That misleads readers and invites passing it straight to a physics cast without shifting it. It should be renamed so the name says what the value is, with behaviour unchanged.

In `Start`, the private int `layerMask` gets the result of `LayerMask.NameToLayer("otoczenie")`, which is a layer index. The obstruction check later builds the real mask with `1 << layerMask` for `Physics.CapsuleCastAll`, and a comment there already explains that the shift is needed. So the code is correct, but the name says "mask" for something that is not one. Someone could drop the shift, or reuse the field as a mask elsewhere, and silently cast against the wrong layers.

I'll rename the field to `obstacleLayer` and update both places that use it, the assignment in `Start` and the shifted argument to the capsule cast. I'm not storing the shifted mask in the field. Doing that would also remove the confusion, but it would change what the field holds, and the existing comment describes the shift at the call site. It's private, so nothing outside this class should refer to it, but I'll search the project to be sure. Behaviour should stay identical: the cast still hits only "otoczenie" colliders, and obstructed renderers are collected as before.